Several contact-handling routines give wrong results. Every contact without an explicit id gets the same all-zero id, so contacts cannot be told apart. Comparing two contacts' instant-messaging entries or URL lists is wrong: later entries are checked against the wrong counterpart, and the URL comparison reports a mismatch even when the lists are identical. When copying positions, an empty target list stays empty instead of taking the source's first position. Contacts need distinct ids, correct comparisons, and positions that carry over.

The contact id getter lazily fills `_contactId` with `new System.Guid().ToString()`. That is the all-zero value, so every unset contact gets the same string. Switching to `System.Guid.NewGuid()` gives each one a fresh value. Because of the null check, the id is still generated only once per instance.

The two list comparisons share one bug. The index `j` walks the second list, skipping entries of other protocols in the IM case, to find the counterpart for entry `i`. On a match it breaks without advancing, so the next entry of list one is checked against the same list-two entry. In the IM comparison I increment `j` before the `break` on match, and in the URL comparison I do the same when the URLs compare equal under `InvariantCultureIgnoreCase`. The URL routine also returns false whenever the loop runs to completion, so only hitting the firstN limit early gives true. After the loop it should return true when `firstCount` has reached 0 or when `tempUrl1.Count == tempUrl2.Count`. I will leave the mismatch branches as they are. I also need to correct the comment above `j` and the one before the return so they describe the new behaviour.

In the position-copying branch that breaks when `positionTo` is null or empty or `positionFrom[0]` is null, an existing but empty `positionTo` with a non-null `positionFrom[0]` is probably meant to receive that first position. I add it before the break. A null `positionTo` still just breaks. Tests should cover: two fresh contacts get different ids; identical multi-entry IM and URL lists compare equal while a reordered or differing entry does not; and an empty target ends up with the source's first position.